The historical-data code in Dalvato.Go.Business, along with many other files across the business layer, carries using directives for namespaces it no longer uses. They clutter the headers, trigger IDE warnings, and hide which files actually depend on which namespaces. We want them gone with no change in behaviour.

This file sits in Dalvato.Go.Business.Data.Historical, and its header pulls in namespaces it probably no longer needs: BusinessObjects.Network, Business.Data.Database, Business.Settings, Constants.Alarms, Constants.Resource, BusinessObjects.Settings.Alarm and Business.Settings.Historical. They are probably left over from code that was later moved or deleted. I will drop only the directives that nothing in the file resolves through. Filters, Network, Profiles, Scheduler, Trace, Presentation, Ids and the GenericSettings namespace stay. I am doing the same sweep in many other business files: historical, actions, hardware, connections, offline and services.

Using directives cannot change runtime behaviour, so the risks are at compile time. The first is a type or extension method that resolves only through one of the namespaces I am removing. The second is an ambiguity that goes away and lets a different type bind than before. The safest approach is to lean on the compiler's unused-using analysis rather than my own reading of the file. After that, a full solution build with no new errors, plus the existing tests still passing, is all the verification this needs. No new test is called for.